The screen with the rental item (passing "rentalitemid") crashes on pre-Lollipop devices when you tap through to add a contact, because it always requests a scene-transition animation. The add-contact screen should open normally on every supported Android version, with the transition kept where available.

Right now the handler that opens AddContactActivity builds an Intent with the rental item id and always calls ActivityOptions.MakeSceneTransitionAnimation(this), then passes the bundle to StartActivity. That API only exists from Lollipop on, so on older devices this call fails and the user cannot reach the add-contact screen. The same unguarded pattern appears in other activities in this project, and they need the same treatment.

I'll gate the options on SdkUtils.HasLollipop(). I keep the animated path unchanged for Lollipop and later, and otherwise call plain StartActivity(intent) so that no options bundle is built. The other call sites go through ActivityCompat.StartActivity with null, but here the original uses the activity's own StartActivity, so dropping the bundle is the direct equivalent. The intent extras are the same on both branches. A test should check that on a pre-Lollipop API level the activity launches with the "rentalitemid" extra and no exception, and that on Lollipop or later the transition bundle is still passed.